On the friends screen, blocking, accepting, rejecting or unfriending someone changes the friend's status locally before it is saved. If the save fails, the row keeps the new status even though nothing was stored. Loading the list has two problems. If the user switches the filter chip while a load is running, the new choice is ignored or rows from two filters get mixed. If a load fails, the list is left empty and the user is not told why. A failed action should leave the friend as it was. The list should always end up matching the chip the user last picked. A failed load should tell the user to check their connection.

Each of the four action handlers sets `Status` on `CurrentPELTAVIARensaTixObjetFriendDataEntity` and then awaits `SaveTableDataAsync`. When that returns false, nothing undoes the assignment. The entity keeps "Blocked", "Accepted" or "Pending" in memory while the row stays in the list, and the existing comment admits that `StatusText` still shows the old label. Any later save or filter check on that entity would see a status the server never accepted. The simplest fix is to read the old value into a local before the assignment and write it back when `result` is false. I considered assigning only after a successful save, but the save sends the entity itself, so the new status has to be on it when it goes out. In the accept and unfriend handlers, the restore does not have to happen before `entity` is captured and the opposite row is looked up. The lookup already runs only when `result` is true, so the paired row is left alone on failure.

In `LoadRensaTixObjetCollabUser`, the `_isLoading` guard returns at once when a load is in progress. That means a chip change made during a load is simply dropped. The switch inside the loop also reads `SelectedFriendViewModel.Key` again for every row, across awaits. A chip change partway through therefore filters the early rows one way and the later rows another. Both problems come from not deciding up front which filter this load serves.

My fix captures the key once, before the try, and switches on that local. After the busy flag and the guard are reset, I compare the current key with the captured one. If they differ, the method calls itself once more. This keeps the drop-on-overlap guard and adds no queue or pending flag. It still covers the case that matters, because the follow-up load picks up whatever chip is selected when it starts. If the user keeps switching chips, each load ends by catching up with the latest choice. The chain stops as soon as a load finishes with the key unchanged.

Edge cases: I read the key with a null-conditional. If `SelectedFriendViewModel` is null, the key is null, no case matches, and no rows are added. At the end, null equals null, so no reload follows. Before, a null view model would have thrown inside the try. The reload runs after `_isLoading` is cleared, so the guard does not block it. As the comment notes, an exception thrown outside the try would still leave the guard stuck. The captured key sits outside the try but only uses null-conditional access, so it cannot be the cause.

The catch currently only traces. The list was already cleared, so the user sees an empty screen with no explanation. I'll add a long toast through `SystemMessageHelper.ToastMessage` telling the user the list could not be loaded and to check their connection. I'll also update the comments that describe the old behaviour: the dropped chip change, the mixed filters, and the catch that only traces.

Tests should pin down the following. A save that returns false leaves `Status` at its prior value for each of the four actions, and the row stays in the list. In accept and unfriend, the opposite row is not fetched or changed after a failure. Changing the chip during a load produces exactly one extra load, and the final list contains only rows for the new key. A thrown query shows the toast and clears `IsBusy` and `_isLoading`.